The termbase settings category does not show up properly in the project and template settings dialogs. It is declared as generic settings page category metadata, so it cannot state which project configuration modes it belongs to. It should appear at the top level in both project settings and template settings. Separately, the termbase fields page is not ready to ship and should no longer appear to users, though its code should stay in place for later work. Some unused using directives also need tidying.

Right now ProjectTermbaseSettingsCategoryInfo implements the plain ISettingsPageCategoryMetadata. Its ParentSettingsPageCategoryId is empty and IsRoot returns false, so it is meant to sit at the top level. The project and template settings dialogs probably pick categories by a configuration mode, and this generic interface has no way to say which mode applies. My fix is to switch the class to IProjectSettingsPageCategoryMetadata and add a Mode property that returns ProjectConfigurationMode.Both, so the category lands in both dialogs. I still need to check how that interface and the enum are defined, and whether the dialogs now read Mode. I'll also reword the XML summary so it names both dialogs.

For the fields page I see two options: delete the AddSettingsPage call for ProjectTermbaseFieldsSettingsPage, or wrap it in a TERMBASE_FIELDS_PAGE conditional-compilation symbol. I prefer the symbol because the page type and its "Recognition_Options" wiring stay compiled out but intact, and turning it back on later only means defining the symbol. The recognition settings page added just before it is not touched. One thing to check is whether anything else depends on the fields page being registered, for example help topics or a search by page id.

The usings for Platform.Core, Controls.Settings and TermbaseApi.Implementation look unused; the build will confirm that. A test should check two things. First, the termbase category appears as a top-level category in both the project and template configuration dialogs. Second, with TERMBASE_FIELDS_PAGE undefined, the fields page is absent while the recognition page is still present.